Binary DXF files are always read with the Windows-1251 code page, whatever their header says. A binary DXF saved by AutoCAD 2007 or later (AC1021+) stores strings in UTF-8, so Cyrillic layer names and text values such as "Текст" or "ПЛИТА" come out garbled. Binary files should pick their encoding the same way ASCII DXF files do.

For ASCII DXF, DetectEncoding looks for "$ACADVER" and "$DWGCODEPAGE" in the decoded text. It takes up to 200 characters starting at each match, splits them on '\n', and uses the third piece, trimmed, as the value. From AC1021 on it returns UTF-8 without a BOM. The binary reader skips all of this and hardcodes Encoding.GetEncoding(1251). The simplest fix is to call DetectEncoding(b) there too, so binary and ASCII files follow one rule.

The catch is layout. In binary DXF each group is a 16-bit code followed by a NUL-terminated string, with no newlines, so splitting on '\n' alone never finds the value. If I also split on '\0', the name, the code bytes and the value land in separate pieces. Whether the version really ends up at index 2 depends on how the code bytes decode, so I need to check that carefully. A test should build a small binary DXF declaring AC1021, with a UTF-8 Cyrillic layer name and text value, and assert that both read back intact.